In the dosage picker dialog, the array that feeds the single-choice list is called `pickedDosages`, although it holds every dosage's title, not the ones the user picked. The name misleads anyone reading or changing the picker, so it should say what the array actually contains.

The dialog builds a string array sized to `_dosages.Count` and fills it with each dosage's `DosageTitle`. It then passes that array to `SetSingleChoiceItems`, with `_chosenDosage` preselecting an item (-1 means nothing is checked). The user's actual pick lives in `_chosenDosage`, set from `args.Which` in the click handler. Calling the title list `pickedDosages` suggests it holds a selection, which invites confusion with `_chosenDosage`. Renaming it to `dosageTitles` matches what the loop fills it with.

This is a local variable inside the method, so renaming it there and in the `SetSingleChoiceItems` call is all it takes. Behaviour stays the same: the array contents, the preselection via `_chosenDosage`, and the dismiss logic in the handler are untouched. A test could confirm that the dialog still lists each title in `_dosages` order and that the previous choice is still preselected. Other changed files probably need a separate look.